In Going Nuts, catching a fruit while a completed set of three is still flying its stars can leave the fruit row wrong. A fruit caught during that set can be wiped from the display. The row should keep showing fruits caught after a completed set.

In GameGoingNutsUI, when a queued entry finishes showing and its endNum is 2 or more, the code flies stars to the score label and then calls ShowFruitAdd. That queues an empty entry, which clears the row. The trouble is the case where the player has caught another fruit while the set was still pulsing. That catch is already in curFruitQueue, and the unconditional clear is added after it, so the row gets wiped after the new fruit is drawn. I'll only call ShowFruitAdd when curFruitQueue is empty. A queued fruit redraws the row itself, so the extra clear isn't needed. The star fly still happens either way.

The test goes at the end of the existing completed-set test, after the 450 score asserts. It catches an apple at 1 while the set still pulses, then an apple at 2, then a lemon at 1. After 120 frames, curFruit's Icon0 sprite should read "lemon", meaning the last caught fruit is shown and not cleared. AssertNoErrors should still pass.